In the column-mapping grid on the import screens, picking an external column from the drop-down sometimes writes the choice into the wrong row, or into no row at all. The selection should always land in the mapping cell of the row whose cell was clicked to open the drop-down, whatever the grid's current cell happens to be by then. This matters because a wrong mapping imports data into the wrong fields.

Today the CellClick handler positions and shows m_ExternalColumns over the clicked row's mapping cell and preselects from that cell's Tag. ExternalColumns_SelectedIndexChanged then writes the item Text into dgvColumnMapping.CurrentCell.Value and the combo index into CurrentCell.Tag. The comment assumes CellClick has already made the clicked cell current, but nothing ties the grid's current cell to the combo. If focus moves, the current cell changes, or CurrentCell is null, the choice goes to the wrong cell or is dropped. There is also an ordering trap: CellClick sets the preselected index after showing the combo, and that can fire SelectedIndexChanged while it runs.

I'll have CellClick record the target cell itself, Rows[e.RowIndex].Cells[1], in the combo's Tag before preselecting, and have the handler write to that cell only when Tag is a DataGridViewCell. That way the target is fixed when the combo opens. I'd rather do this than force CurrentCell in CellClick, because setting CurrentCell can raise grid events and still depends on grid state. Tag stays the combo index, so btnImport_Click's decoding is unchanged. The same pattern needs the same fix in the sibling import forms. A test should click row N, move the current cell elsewhere, pick an item, and check that row N's Value and Tag were updated.